The decoder and the built-in encoding algorithms carry variable, property and helper-class names that say nothing about their purpose: `name_Renamed`, `length2`, a run of `string_0` to `string_4` locals, `anInt`/`anInt2`, `Enclosing_Instance` properties, and private listener classes all called `AnonymousClassWordListener`. This makes the decoding switch statements hard to follow and review, and the underscored property names break normal .NET naming style. I want these renamed to clear, conventional names that describe what each one holds or parses, with no change to decoding or encoding behaviour.

Today the decoder reads notations and unparsed entities into a local called `name_Renamed`, stores a four-byte big-endian length in `length2` before adding 0x109 for the UTF-16 string case, and in the identifying-string, prefix and namespace-name decoders interns each decoded buffer through `_nameTable.Add` into locals numbered `string_0` through `string_4`. The nested stream class inside `Decoder` reaches back into the decoder's octet buffer fields through a property named `Enclosing_Instance`. The numeric encoding algorithms each define a private `AnonymousClassWordListener` with the same underscored property. All of this works; the problem is purely that the names hide meaning, and the numbered suffixes make it easy to misread which case produces which string.

The numbering exists for a real reason I have to respect: in C# every `case` section of a `switch` shares one declaration space, so two cases cannot both declare `string` locals with the same name. That is why I pick names that encode the case itself rather than a shared name: `smallLiteral`, `mediumLiteral` and `largeLiteral` for the 1-, 0x41- and 0x141-offset length forms; `xmlLengthPrefix` and `xmlnsLengthPrefix` for the cases that check against the reserved prefixes, then `smallPrefix`, `mediumPrefix`, `largePrefix`; and the matching `...NamespaceName` set. Each name stays unique within its switch and also tells the reader which branch it belongs to. `length2` probably collides with a `length` declared in another section of that switch, so I call it `utf16Length`, which describes what case 5 actually decodes instead of reusing `length`.

For the notation and unparsed-entity loops, plain `name` reads naturally beside `systemIdentifier`, `publicIdentifier` and `notationName`. I still need to check that neither enclosing method already has a parameter or other local called `name`, since that would be a compile error rather than harmless shadowing of a field. In the short algorithm, `anInt` and `anInt2` live in separate branches of an if/else, so both can become `value`; that is legal as an ordinary local in a method and avoids the artificial suffix.

The listener classes get type-specific names, `ShortWordListener`, `LongWordListener`, `FloatWordListener`, `DoubleWordListener` and `BooleanWordListener`, and each construction site passed to `matchWhiteSpaceDelimnatedWords` has to follow. I prefer distinct names over keeping a common one because a stack trace or search then points straight at the right algorithm. `Enclosing_Instance` becomes `EnclosingInstance` everywhere; in the decoder's stream class that means every read in `ReadByte` and the multi-byte read path, where `_octetBufferStart` and `_octetBufferOffset` are compared and advanced.

The edge to watch is reach. These properties are public even though their classes are nested and mostly private, so I need to search the whole project, including the files not touched here, for any remaining `Enclosing_Instance` or `AnonymousClassWordListener` references; a stale one will fail the build, which is a useful check but I would rather find it first. Only identifiers change: the shifts, masks, offsets and table additions stay exactly as they are.

Since behaviour must not move, a test should pin down decoding round trips that exercise each length form for identifying strings, prefixes including the xml/xmlns checks, namespace names, the UTF-16 string case, notations and unparsed entities, plus parsing whitespace-separated short, long, float, double and boolean lists. Those should produce identical output before and after; a clean compile plus passing existing tests is the main evidence.